Clean up small bits of needless code in the main window. The burn-progress parsing builds its trim characters from string conversions when plain character literals would do. ProgressHead also computes a fraction it never uses. These make the code harder to read, and behaviour should stay the same.

The burn progress handler takes DVDCreate.DvdISOPercent, text like " 42.5%". It strips the trailing percent sign and the leading space, then parses the rest with CultureInfo.InvariantCulture. The trim characters currently come from Convert.ToChar("%") and Convert.ToChar(" "). That is a runtime string-to-char conversion for what is just a constant, so I'll use the '%' and ' ' literals. TrimEnd and TrimStart get the same characters either way, so the parsed value and the MainProgressbar call don't change. Worth pinning in a test: " 42.5%" still parses to 42.5 under a comma-decimal culture.

In ProgressHead, the local prog = value/100.00 is never read. Only the label text and the tab-dependent ring angle follow, as far as I can tell. I'll delete it rather than wire it in, since nothing needs the fraction. The same tidy-up fits elsewhere: a stray double semicolon after new FFMPEG(), the magic 3 passed to SHAddToRecentDocs, and the throwaway ListViewItemsData allocations before a cast overwrites them.